When the selected client has no employee UID, refreshing time-off request data crashes. The refresh should not fail in that case. It should skip loading time-off requests for clients without an employee, so the rest of the app keeps working.

Right now the refresh path sets HasTORData to false and clears TORRefreshObj.DataRefresh. It then creates the time-off service and calls RetrieveTimeOffRequests with the client id and a cast of Util.Instance.SelectedClient.EmployeeUid to long. EmployeeUid is evidently nullable, since it is cast explicitly. When it is null, the cast throws before any request goes out, so the refresh blows up for clients that are not tied to an employee.

The simplest fix is to guard the service creation and subscription with a null check on EmployeeUid. In that case the flags are already reset and nothing is loaded. I could pass a default UID instead, but that would send a meaningless request, so skipping is cleaner. HasTORData then stays false, which probably leaves the UI showing no requests; that deserves a quick look. A test should pin down that a client with a null EmployeeUid refreshes without throwing and triggers no service call, while a client with a UID still subscribes a TimeOffRequestsLoader.